Several scattered capability lists index the server's GetCaps answer, and they disagree. The two browser positions, changing the default storage directory and retrieving files, point at the wrong slots, so those features are shown or refused wrongly. All callers need one agreed set of capability positions.

Right now this view model copies the GetCaps bool[] into `capabilities`. It pads the copy to at least `RequestCapability.Count`, and its file-retrieval guard reads `RequestCapability.RetrieveFile`. That enum puts `CanChangeDefaultStorageDir` at 0 and `RetrieveFile` at 1. Other code reads the same array through other names, such as `LiveSupportField.SAC_IN_SIGNALS`, `LiveServerCapabilities.CtStorage` and `ServerCapison.ServercapQuery`. In the server's actual layout, position 0 is the SNMP server, 5 is changing the storage directory and 6 is retrieving files. So the browser checks look at unrelated flags. The padding also only reaches 2, so reading a high position on a short answer can run past the end instead of counting as unsupported.

I would put every position except 11 into one `ServerCapability` enum in the LiveView namespace, with a `Count` of 13. Then I would delete `RequestCapability` and point every caller at the new enum, including the storage browser control and the display-settings, signal-assignment, delete-storage and counter checks. Simply renumbering `RequestCapability` would leave the other lists free to drift apart again. Padding to the new `Count` makes a short answer read as false for every named position. A test should feed in a short answer and a full answer, and check that `RetrieveFile` and `CanChangeDefaultStorageDir` read slots 6 and 5.